The circular progress control, and the I3 theme and drawing code around it, use local and field names that don't say what they hold. Examples are mPenC5, temp, olayer, tmpRect, world, outer_ctx, erode_ctx, and the misspelled borderWith and "Callbakcs". Anyone reading the drawing code has to work out what each pen, rectangle or segment is for. The names should describe their purpose and the typos should be fixed, so the painting code reads clearly and is easier to maintain. Rendering and behaviour must not change at all.

In this control, mPenC5 is the dotted, semi-transparent pen (alpha 200, width 2) that the control builds in its setup. It is handed to the CircleLayer drawn inside the outer rectangle after it is inflated by -40 on each side, and it is released in Dispose through TryDisposeObject. The name says nothing about that, so I'll call it mCirclePen. In the method that copies segments, temp is the source segment whose Caption and RelativeLength seed a new ProgressSegment set to 1000, so sourceSegment says what it is. olayer is the OverlayLayer built from label1.Image, and overlayLayer is clearer. Elsewhere the same vocabulary problem shows up. tmpRect is the rectangle for the caption gradient brush. world is the rectangle returned by DrawItemImage. outer_ctx and erode_ctx are the outer and inner arc bounds. borderWith is a misspelling of width. The region name "Callbakcs" is also a typo.

I'm doing plain renames only, not restructuring. Folding the pen creation into a helper or reworking the layer setup would mix behaviour risk into what should be a readability pass. Every use of each renamed identifier has to change together. For the field that means the constructor assignment, the DashStyle line, the Dispose call and the layer.Pen assignment. If I miss one, the build probably fails rather than behaving silently differently. mCirclePen is private to the class, so nothing outside should reference it, though I'll still search the project to confirm. borderWith occurs in several separate methods of the theme, and each local needs its own consistent rename. The float version in the constructor and the int versions in the bounds methods stay distinct variables.

Since nothing functional changes, no new test is really warranted beyond the project compiling. If anything is worth pinning down, it's that the rendered progress control and theme bounds are unchanged. That means the same dotted circle pen, the same overlay destination rectangle at (-1, -4), and the same component rectangles from GetComponentBounds for a given border width.